The material consumption report form lets users query records and print them, but it has no way to export the results to a file. Other report screens can already export their query results as CSV. Operators need this one to export too, so they can take consumption data out of the system for further work without printing it first.

Today the designer for this form puts a panel at the top holding btnPrint, a txtMaterialNo text box, a cbType combo box and btnQuery, with lblType and lblTime beside them. There is no export control at all. The error-log report shows the existing export pattern. It builds a table of only the grid's visible columns, with header text as captions, and writes it to a CSV under the WorkOrderCompletionPath setting's Export folder. That logic is being pulled into a shared period-report base. The material storing form is gaining an export button in the same change, so this form should match.

In the designer I declare a btnExport field, create it alongside btnPrint, and add it to panel1. It sits at (1044, 15) with size 75×23, TabIndex 14 and the text "导出", which matches the Chinese "打印" on the print button. Its Click event is wired to btnExport_Click, and the code-behind still has to supply that handler. It probably either reuses the same visible-columns-to-CSV approach or shares a helper, depending on whether this form moves onto the new base class. I still need to check that the new position doesn't overlap btnPrint or sit past the panel's right edge. I also need to decide what happens when the grid is empty, since the existing pattern silently skips writing when there are no rows. A test should confirm that clicking export writes a CSV containing only visible columns, with header captions.